The "break" and "delete" commands in the debugger console each work out the full file path and parse the line number twice: once for the local breakpoint table and once for the debugger call. This duplication risks the two drifting apart. Each command should resolve the location once and use that same value for both, with no change in behaviour.

In the "break" case, the code builds a tuple from Path.GetFullPath(args[0]) and int.Parse(args[1]) to index _breakpoints. It then calls GetFullPath and int.Parse again for _debugger.Breakpoints.Add, and passes a separate condition local. "delete" does the same with Remove and Delete. Both calls are deterministic, so today the results match. But the pattern is repetitive, and if someone later edits one of the two expressions, the local map and the debugger could disagree about which breakpoint exists.

I'll compute the key tuple once per command. I'll pass key.Item1 and key.Item2 to the debugger. For "break", I'll read the condition back from _breakpoints[key] so the stored and passed values are the same. "delete" currently has no braces around its case body, so it needs a block to scope its own key variable next to the one in "break". A malformed line number still throws from int.Parse as before, and a missing args[1] still fails the same way. A test should check that break followed by delete on the same file and line leaves both the local map and the debugger without that entry, and that a breakpoint without a condition still goes to the debugger with an empty string.